Two problems show up in the main window. When hosts are connected more than once, for example after a disconnect and a later reconnect, the connection handlers fire several times per event, so state updates and UI refreshes repeat. Separately, the thumbnail grid works out how many rows fit using the wrong vertical margin, which can give a wrong row count when the top and left margins differ. Each connect should deliver every event exactly once, and the row count should reflect the real usable height.

The thumbnail grid computes quoty from s1.Height minus p.Margin.Left and p.Margin.Bottom, divided by 136. Left is a horizontal margin and belongs nowhere in a height calculation. It only looks right when both margins happen to be equal, as in the comment's 430 example with margins of 10. I'll use Margin.Top so that rows equal (height − top − bottom) / 136. A panel shorter than one cell still gives 0, and the loop already handles that.

In the connect loop, every host that isn't Connected gets ConnectedEvent, ConnectionStateEvent, DisconnectedEvent and ErrorStateEvent added. The same WebClient survives a disconnect, so a second connect stacks another copy of each handler. I could track with a flag whether a client is already wired, but the simplest idempotent fix is to unsubscribe each of the four handlers right before subscribing. Removing a handler that isn't attached does nothing, so a first connect is unaffected. The single-host connect path elsewhere needs the same treatment, and so does the recording day-list subscription. A test should connect, disconnect and reconnect a host, then check that one state change reaches _ConnectionStateEvent once. It should also assert the row count for a panel with unequal top and left margins.